The grid in our popup dialog library offers no way to select a block of rows with plain left clicks. On touch screens, or wherever no Shift key is at hand, users cannot pick "from here to there". Screens built on the grid, such as the zone list in the new multi-zone part tracking setup, need a one-shot mode: the next left click selects every row from the current row to the clicked one. Host forms also need a chance to react to a cell press before the grid acts on it, and a setting for how the grid's border is shown.

Today the grid exposes request events for cell text and fore colour, plus a column-group selection event. Nothing fires before the base class handles a mouse press on a cell, and there is no range-select state. I'll add a public pre-press event and a row anchor that a host arms and clears through two methods. I'm overriding OnCellMouseDown instead of having hosts handle the CellMouseDown event themselves. An override lets me run code both before and after the base handling. After the base class runs, it has probably already moved the current cell and replaced the selection, so the range has to be applied at that point or it gets overwritten. I'll also add a border setting typed as ShowMode, which probably already exists in the project.

The anchor is copied into a local before the pre-press event is raised. A handler that resets or re-arms during this click therefore doesn't change what this click does. The range covers every row between the anchor and the clicked row, inclusive, in either direction, and then the anchor clears, so the mode is single-use. Right clicks and header presses (RowIndex below zero) leave the anchor armed. Arming with no current cell stores -1, so nothing happens. Rows being rebuilt between arming and clicking could leave the anchor stale, so callers probably need to reset it then. Tests should cover: arm at a row, left-click a later and an earlier row, and check the inclusive range and that a second click behaves normally; also check that right and header clicks don't use up the armed state.